When I pick a target database in this form, the target connection string comes out wrong if the source database name also appears elsewhere in it, such as in a server name or user ID. Only the database itself should be switched, leaving the other settings untouched.

Today, after the dialog returns OK, I build myTargetConStr by doing a plain string Replace of SplashForm.myDataBase with the chosen name across the whole SplashForm.ConStr. That rewrites every occurrence. A short name like "Data" or one that also appears in Data Source, a user id or a password gets corrupted, and the connection then points at the wrong server or fails to log in. The comment above it even admits it is a plain text replace.

I'll narrow the replace to the full "Initial Catalog=<name>;" token and swap in "Initial Catalog=<new>;". I believe SplashForm.SelectDatabase does the same, so I'm matching an existing approach instead of parsing with a connection string builder. That probably still needs checking against SplashForm. The edge cases are that the match is exact. If ConStr uses "Database=", differs in spacing or case, or has Initial Catalog as the last entry with no trailing semicolon, nothing is replaced and the target string silently equals the source. I should confirm how ConStr is written. A test should use a name that also appears in the server name and check that only the catalog changes.